Two locals in the render-image code have names that say nothing about what they hold. In the screenshot-save routine, `path1` is the RenderImage directory and sits next to `path`, the full file path, so the two are easy to mix up. In the snapshot-loading code, `tex2D1` is the cover texture. Give both descriptive names so the code is easier to read and review. Behaviour, file names and save locations must stay exactly the same.

In the save routine, `path1` holds `Application.persistentDataPath + "/RenderImage/"`. It is used for the existence check and for `Directory.CreateDirectory`, and it is joined with the file name to build `path`. Having `path1` beside `path` invites passing the wrong one, for example writing bytes to the directory or creating a directory named after the file. I'm renaming it `dirPath`, and I'm not merging it into `path`, because the directory is needed on its own for the create-if-missing step. In the loading branch, `tex2D1` is the texture built from `dbItem.cover` at `dbItem.picWidth` by `dbItem.picHeight`, named after `dbItem.title`, and handed to `itemCtrl.SetData`. `coverTex` says what it is. The nearby `dirpath` stays as it is because it isn't what I'm fixing.

This is purely a local rename inside two method bodies. No public surface changes and nothing outside these scopes refers to these locals, so no other code needs to change. I'm leaving alone the existing comment about same-second saves overwriting the same file, and the string building, so the saved paths don't change. I also need to check that neither new name clashes with another local in the same scope. A test would pin that saving still writes to persistentDataPath/RenderImage/ using the "0" or EditCaseId prefix plus the timestamp, and that the loaded cover item gets the texture named after its title.